When saving a payroll template, whether a full update or just its update date, a failed save or an invalid connection triggers a rollback. The method then keeps going and still tries to commit and close. Callers should get the error message at once, with nothing committed after the rollback. Separately, when an accounting entry is generated, the entry is not identified by company, payroll type, payroll number, month and year. Later steps, such as setting the entry's state, need to act on that exact record.

In both template-saving paths, the one that calls _EncaPlantillas.Modificar() and the one that calls ModificarFechaAct(), a failure rolls back _Transaccion and assigns vMsg. The same happens in the "Conexión inválida" branch. Control then falls out of the if/else into _Transaccion.Commit() and _Transaccion.Conexion.Close(). Committing a transaction that was just rolled back is wrong. It probably throws, and then the caller gets an exception path instead of the message. I want each failure branch to return the message straight away, so I'm writing "return vMsg = …". Returning early skips the Close() call, so I still need to check whether an enclosing finally or catch closes the connection on those paths. If nothing does, I need to close it before returning. A test should force Modificar or ModificarFechaAct to fail and also simulate an invalid connection. It should then assert that the returned text equals MsgError or "Conexión inválida" and that Commit is never reached.

In the accounting-entry method, _DatosGral.ListKey() is read only for the ExportarSAP flag. The method then either builds interface records or skips straight to setting the entry's state. In both cases _Asiento has no key columns set. I am assigning Empresa, TipoPlanilla, NumNomina, Mes and Ano from the parameters right after ListKey and before the ExportarSAP check. That way both the export branch and the state update target the right entry, whatever the flag says. A test should run with ExportarSAP off and confirm that the state change lands on the requested entry.